In the digit-rendering loop of NumbersRender, the per-digit wobble angles go by the opaque names r1 and r2. Anyone reading the draw code has to work out from the glRotatef axes which one tilts about Z and which about X. The locals and the comment that explains them should use names that say what each angle does. Rendering must not change in any way.

For each digit the loop pushes the matrix and computes two sine-based angles from Environment.TickCount. Each uses a divisor that depends on the digit index i, so the digits wobble out of step. r1 is ten times a sine and feeds the rotation about Z. r2 is sixteen times a sine and feeds the rotation about X. Then the triangles are drawn and the matrix is popped. The names r1 and r2 say nothing about that. The comment has to restate the mapping, and it does so in terms of those same opaque names. I'll rename them wobbleZ and wobbleX, after the axis each drives. That reads better than a generic name like angle1, and it matches the descriptive renames going into the car-movement code (pull, maxSpeed, targetAngle).

The comment refers to these variables by name, so it has to change too. It should keep the ±10°, ±16° and ≈3170 ms figures and mention only the new names. The formulas, the divisors 500+i*5.0 and 600+i*7.0, the cast to float and the order of the two glRotatef calls all stay as they are, so the picture is unchanged. These are locals, so nothing outside the loop is affected. No new test is needed. A build, plus a quick look that the digits still wobble about the same axes, is enough to confirm nothing moved.